On the profit summary panels of this form, the titles and the numbers cannot be seen. The gross profit total, the net profit, the net profit margin and their three headings all render as if empty. Each label takes up space, but nothing legible appears on the colored panel behind it. Users open this screen to check profit figures at a glance, so the text must show clearly against the panel backgrounds. These labels should read in a plain, high-contrast color. Their font, size and position should stay as they are.

In the designer setup for this form, each summary block has a bold heading and a value label. The headings are label4, label3 and label2, in Century Gothic at 14.25pt. The value labels are lblTotalLucroBruto, lblLucroLiquido and lblMargemLucroLiquido, in Century Gothic at 12pt. All six set BackColor to Color.Transparent, which is fine because it lets the panel color show through. But all six also set ForeColor to Color.Transparent, and that is the problem. Text painted with a fully transparent brush simply does not appear. AutoSize still gives each label its measured size, so the layout looks right, but the glyphs are invisible.

The probable cause is that someone meant to set only the background to transparent and the same value ended up in ForeColor too. Nothing in these lines suggests the invisibility is intentional. The values are filled in at runtime elsewhere, and those fills would be pointless if the text could never be seen.

The fix is to give each of the six labels a real, opaque foreground color. I'm choosing Color.White. These labels sit on colored summary panels, so white should give the strongest contrast, but I still need to check the actual panel BackColor values to confirm it reads well. I'm leaving BackColor as Transparent so the panel color keeps showing behind the text. I considered setting ForeColor in code at form load, or in one shared styling routine, but I'm not doing that. The designer is where these properties already live, and putting the color anywhere else would leave two places that disagree. Editing the six ForeColor assignments in place keeps the designer round-trippable and the change easy to read.

There are a few edge cases. If runtime code somewhere recolors these labels, for example turning the net profit red when it is negative, that code will override this default, and that is fine. I should search for ForeColor assignments to these names to see whether any of them rely on the transparent starting value. Other labels on the form might carry the same transparent ForeColor mistake. I'll check the rest of the designer file, but the six in these summary blocks are the ones this fix targets. Font, Location, Size and AutoSize stay as they are, so the layout does not move.

Nothing else has to change: there are no new members, no resources, and no event wiring. The designer file compiles the same way. The form should open in the Visual Studio designer with the text now visible, and that is a good sanity check in itself.

A test should check that, after InitializeComponent, each of the six labels has a ForeColor with full alpha and that this color is White. Stating the rule as "ForeColor must not be transparent" makes sure the bug cannot come back. A short manual check is also worth doing: open the form with real data and confirm the gross profit, net profit and margin values and their headings can be read on their panels.